When a service category has exactly one item held in reserve, that item never goes back into the services grid, so it is missing from the list. Also, closing the services popup leaves it still listening for category-request and bonus-send results. It should then react to neither.

In ServicesUpdater, items parked under _reserve[_category] are moved back to _serviceGrid only when childCount is greater than 1. A category with a single reserved child therefore keeps it hidden. The guard is plainly meant to ask "is there anything to move", so it should test for more than 0. Iterating over an empty transform would be harmless anyway, but the check keeps the intent clear. I'm keeping the approach of copying into lstChild before reparenting, because changing parents while enumerating the transform would change the collection mid-loop.

In the teardown, only OnServicesRequestFinished and OnBadConnection are unsubscribed. The handlers for OnServicesCategoryRequestFinished and OnServiceBonusSendFinished stay attached, so a late response could call into a destroyed popup, and reopening it probably stacks duplicate handlers. I'll unsubscribe both next to the existing ones. Tests should cover a category with a single reserved item appearing in the grid, and closing the popup before a category or bonus response arrives with no handler firing.